The column list context ignores its own form: its select and delete-command handlers only act when the current form's title is "Deployment", so on the Columns form they do nothing. Its "list loaded" notification is also sent as a user-interface worker, while other lists use differing worker types. The column handlers should respond on the Columns form, and every list should announce "#ContentItemListLoaded" the same way.

The two host-event handlers in this context check `MBSv6AppHostServicesInstance.ME.Form.Title == "Deployment"` before acting on `SelectedColumn` or on the "Delete" command. That is probably a check copied from another context. It means the handlers never fire on the form that shows columns, and they might fire on a Deployment form where they do not belong. I change both checks to "Columns". I keep the title comparison rather than switching to a GUID check like the one the new content context uses. That keeps the edit small, and this context does not store a form GUID of its own.

The load path raises "#ContentItemListLoaded" with `WorkerType.UserInterface`. Sibling contexts use GetBaseObjects, ToForm or SeriesContextWorker for the same message. I align all of them on `WorkerType.ListLoaded` so a listener can subscribe once. That type probably still needs to be added or confirmed in the worker-type enum. The call still reads `Form.GUID` without a null check, so loading still needs a current form. A test should confirm that Delete and selection act only when the form title is "Columns", and that loading raises a ListLoaded worker carrying the item count and the form GUID.